The ERP client plugin source files have built up many unused `using` directives, and some of them reference namespaces that no longer matter. This clutters the headers, causes IDE warnings and makes the real dependencies hard to see. The imports should list only what each file actually uses.

This view file in MelnoTec.DMS.ClientPlugin.ERP.EntityEdit.Views imports a lot it no longer touches. Among them are API.Enums, ERP.Data, EntityEdit.Notes, PAC, Tools, Tools.Commands and MelnoTec.SME.Util, plus a static import of SharedConstants. The code probably still needs Dialogs, EntityEdit.Models, the static EntityEditModel import, the DevExpress docking and ribbon types, and the GridColumn alias, so those stay. I'll drop only what the IDE marks as unused rather than reorganising or sorting the block. Reordering would make the cleanup harder to review across many files.

The same sweep goes through the other plugin files: models, view models, the scripting-related file and the pivot grid helpers. One models file also repeats System.Windows.Controls.Primitives, and I'll leave that as is for now. The risk is extension methods or static imports whose use the IDE can miss. A rebuild of the whole solution is the test: it must compile with no new errors and behave the same.